The batch book-making form misbehaves in several small ways. A status message that already contains braces, such as a book name with "{" in it, makes the message display throw instead of showing the text. The "book N of M" and finished counters are shared by callbacks that run on several worker threads, so the numbers can skip or repeat. When loading books from a directory or clearing the temp folder fails on the background thread, nothing is reported, and clearing still claims success. I want the text shown as written, the counts to be correct, and failures to reach the user.

ShowMessage always passes its message through string.Format, even when no args are given. So any finished text that holds a literal brace, like a book name relayed through OnBatchMakeAction, throws a FormatException. The comment already admits that callers have to double their braces. I will format only when args.Length is greater than zero. A caller that passes args still gets the same result, and a plain string goes through untouched. The same rule is being applied to ShowMessage and ShowProgressInfo in the main form, so the behaviour stays consistent. One edge case remains: a caller that passes args whose template contains an undoubled brace still throws. That is a real format error, and I will leave it alone.

The OnBeginBookMake and OnFinishBookMake lambdas use ++currentCount and finishedCount++ on captured locals. The batch maker runs on several worker threads, so these increments race, and the progress text or UpdateMakingProgress can see duplicated or skipped values. I will switch to Interlocked.Increment(ref ...), which needs System.Threading. In the finish callback I will pass the value Interlocked returns, not read finishedCount again, so each callback reports its own count. A lock would also work, but a single increment does not justify one. The batch maker's own thread counter and success/failure tallies are being made atomic at the same time, so that OnAllBookFinished fires only once.

Both the load-books and clear-temp paths start work with delegate BeginInvoke and never call EndInvoke. Any exception thrown by LoadBooksFromDir or the clear delegate is lost. The clear callback also shows "缓存目录清理完毕！" whenever IsCompleted is true, even after a failure. I will call EndInvoke inside a try in each callback and report the exception with FormCommon.Error. For the clear I will show the success text only after EndInvoke returns cleanly. The controls must be re-enabled in both cases, so SetControlEnabled stays after the try/catch rather than inside it. I am not switching to Task-based code, because the rest of the project uses this BeginInvoke pattern and the change should stay small.

FormCommon.Error is called from a pool thread. It probably shows a MessageBox, which works without marshalling, but I should check that it does not touch form controls directly. The existing SetControlEnabled helpers already handle cross-thread access.

Tests should check four things. ShowMessage with a brace-bearing string and no args logs the exact text. A load or clear that throws shows an error, skips the success message, and re-enables the buttons. The final finished count reported by UpdateMakingProgress equals totalBookCount when several threads build books at once.